DefineFont2 tags written out after glyph edits come out corrupted for many fonts. Glyphs with character codes above 255 lose their high byte unless the code exceeds 65530. The offset table is written one byte per entry, so any glyph shape offset past 255 is truncated. Kerning pairs are always written with narrow codes. The result is a font that players misread or reject. The rewritten tag should follow the SWF DefineFont2 layout: correct wide-code handling, full 16- or 32-bit offsets, a correct code table offset, and kerning codes that agree with the font's code width.

When this code rewrites a DefineFont2 tag, it decides `wideChar` by comparing each glyph's code with 65530, which is nearly never true. So any code between 256 and 65530 is written as if the table were narrow. The code table itself is always written with `WriteWord`, whatever the flag says. The offset loop calls `WriteByte` when `forceWideOffsets` is off and `WriteWord` when it is on, which is half the required size in both cases. Nothing writes the code table offset after the glyph offsets. The offsets in `offsetTable` also appear to be relative to the shape data alone, not to the start of the offset table. Kerning records are forced to `WideCodes = false`.

The fix is to follow the format. Codes above 255 set `wideChar`. The code table writes a word per glyph when `wideChar` is set and a byte otherwise. Kerning records take the same flag. Each offset is measured from the start of the offset table, so I add `tableSize`: (glyph count + 1) entries covering the glyph offsets plus the code table offset, at 2 bytes each. If the shapes plus a 16-bit table would push the code table offset past 0xFFFF, I switch to wide offsets and recompute `tableSize` with 4-byte entries. Wide offsets are written as two words, low then high, which assumes `WriteWord` is little-endian 16-bit. It would be simpler to always use wide offsets, but honouring the existing `forceWideOffsets` flag keeps small fonts compact.

Things I still need to check. The flags byte written earlier must reflect `wideChar` and `forceWideOffsets` as they stand by the time it is emitted. Because I set `forceWideOffsets` before the tag header, it should be. The tag length computation must match the new byte counts for offsets and codes. Tests should round-trip a font whose codes are all at or below 255, one with a code just above 255, one whose shapes push offsets past 255, and one large enough to force wide offsets. Each test should check the offsets, the code table offset and the kerning code widths.